The system tray notification control has three problems. The tray icon shows no image until an animation runs, because the notify icon never gets an icon of its own. A requested finite number of animation runs never ends the animation. Disposing the control leaves its timer alive.

Right now the constructor sets the notify icon's visibility from visible and sets its text and context menu, but it never assigns an icon. Until something sets one, the tray entry is probably blank or invisible. Using mainForm.Icon is the natural default, since the form is passed in and is already stored. In TimerProc, once a cycle wraps, iconCounter goes back to 0 and animationCounter goes up. Nothing compares that count with totalAnimations, so keepAnimationAlive is never cleared and a finite request loops forever. I add a check that skips totalAnimations equal to -1, which looks like the "unlimited" marker, and stops once animationCounter reaches or passes the total.

On dispose, the code only unhooks the Tick handler. The timer itself stays enabled and holds its resources, so I stop it and dispose it as well. A test should check three things: the icon matches the form's icon right after construction, the animation stops after exactly totalAnimations cycles, and -1 keeps it running.